When checking whether any mapped field of data source 1, 3 or 4 is set on an ELMEVIO_VendInvoiceJourEntity record, and no original queried record exists, the entity record itself is passed through SetNullCursor before the check. That clears the caller's live record and makes the check misread which fields are set. Only a freshly created entity table buffer, used when the entity record is of another type, should go through SetNullCursor. The caller's own record must reach the check unchanged. The comment for these cases should say the same.

For ids 1, 3 and 4, the dispatch picks a record and passes it to isAnyMappedDataSourceFieldSet_DS1, _DS3 or _DS4. The record is the result of queryOriginalRecord on the entity record when that result is not null. Otherwise the ternary chooses between the entity record itself, when it is an ELMEVIO_VendInvoiceJourEntity, and a new ELMEVIO_VendInvoiceJourEntity with IsEntityTable set. Today the SetNullCursor call comes after the parentheses around that whole ternary. So it runs on whichever branch wins, including the caller's own entity record. The original queried record is not affected, because the null-coalescing operator binds more loosely than the member call.

That is the bug. SetNullCursor probably clears the buffer it is given. When the caller's record is the one used, the field-set check then sees an emptied buffer and likely reports no fields set, even when the caller has set some. It also changes a record the caller still holds, which can affect later steps of the same operation. The comment above case 1 describes this behaviour as intended ("In each case it is passed through SetNullCursor"), so the comment has to change as well.

The fix moves the SetNullCursor call inside the ternary so that it applies only to the new buffer. A fresh buffer has had nothing set, so nulling it keeps the fallback behaviour the check relies on. The caller's record is then passed through as it is. I considered calling SetNullCursor on a copy of the entity record instead. That would still hide the caller's field values from the check, which defeats its purpose. Dropping SetNullCursor altogether would change the fallback path, and I have no reason to do that. So the smallest correct change is to move where the call binds. The outer cast to ELMEVIO_VendInvoiceJourEntity stays.

The same expression appears three times, for cases 1, 3 and 4. All three need the same change, or the data sources will behave differently from each other. I will reword the case-1 comment so that only the fresh buffer is described as going through SetNullCursor. The default branch, which sends other ids to extension data sources, is left alone. I still need to check whether those extension handlers, or other persisters, repeat the same pattern. They probably do, if they share this shape.

There is one typing point to confirm. Once SetNullCursor sits inside the ternary, its two branches must still have a compatible type. One branch is the getEntityRecord result and the other is whatever SetNullCursor returns. That needs a look, although the outer cast should cover both. Edge cases are as follows. If an original record exists, it is used unchanged, the same as now. If the entity record is of another type, a nulled fresh buffer is used, also the same as now. Only the path where the entity record is an ELMEVIO_VendInvoiceJourEntity changes.

A test should cover an ELMEVIO_VendInvoiceJourEntity record with no original queried record and a mapped field of data source 1 set. The check for that id should report the field as set, and the record should still hold its field values after the call. Similar cases for ids 3 and 4 would confirm all three branches match. A further case should show that, for an entity record of another type, the fresh-buffer path still reports no fields set.